Two test classes, CajaTests and CatalogoTests, each build the same small PNG image inline so they can store a product photo. The duplicated block is noise in both tests. I want one shared place in the test support code that supplies that image, so each test simply asks for it.

Right now the test helper class BaseDatos has helpers like CodigoUnico and Existencia. It has nothing for images. So CajaTests and CatalogoTests each make a MemoryStream, draw a 2 x 2 System.Drawing.Bitmap, save it as PNG, and pass the bytes on. CajaTests passes them to objentidade.FOTO for VEN_REGISTROIMAGEN. CatalogoTests passes them to MtnProducto.ImagenProducto. The two blocks are identical, and any change to the test image would have to be made twice.

I'll add a Shared function ImagenPng to BaseDatos that returns the PNG bytes. The Bitmap is disposed inside a Using block, and only the array is returned. I'm putting it next to the other Shared helpers rather than in a test base class, because both tests already call BaseDatos. Then both call sites use BaseDatos.ImagenPng(). Their behaviour should stay the same. CatalogoTests still checks that the Imagen column in STIPRD is not null after the product is saved. That check only confirms that a non-null value is stored in the Imagen column.